Callers across the project refer to log categories by names such as ERR, Errore, UserEvent, Generale, TRACE and Tempi, but the LogType enum in the Log class only knows the LT-prefixed members. Those calls fail to compile. They should build and log under a sensible category without every call site having to be rewritten.

Today LogType in the Log class declares only the LT-prefixed members, among them LTMessage, LTInfo and LTDebug, plus LTError and LTUser. Calling code uses a scattered vocabulary, a mix of Italian and English names, so references like Log.LogType.Errore or Log.LogType.Tempi don't resolve. The fix I'm choosing is to add those names as aliases of the existing members inside the enum. Error-flavoured names map to LTError, UserEvent maps to LTUser, tracing and timing names map to LTDebug, and the remaining generic categories (Generale, Stampa, Corrispettivi and the like) map to LTInfo. This keeps the underlying numeric values unchanged, so anything that filters or persists by value behaves the same. Rewriting every caller would be the other route, but it means touching far more code, and I'm doing the same thing in ErrInt, Printer and the DBClass enums.

One edge case is that aliases share values. ToString or Enum.GetName on an LTInfo value may therefore return an alias, and any code that prints the name should probably be checked. Some names, such as Info and SYSTEM, may collide with members or types visible where they are used, and those places still need a look. A test should assert that each alias equals its target member and that a build of the calling projects succeeds.